The test code packs several statements onto single lines inside braces: a lambda that sets both read filters in the search tests, and a recursive local tick helper in the export tests. It should be laid out one statement per line, as elsewhere, so it is easier to read and review.

In SearchTests, the assertion that expects no results when both IsReadChecked and IsUnreadChecked are set passes a lambda whose braced body holds two assignments on one line. The neighbouring assertions use expression lambdas that set a single flag, so only this one carries a statement body. In ExportTests the local function Tick sets IsChecked from the ticked set and recurses over the child nodes, also inside one line of braces. Both work, but they break the usual brace-per-line style and are hard to scan.

The fix is purely layout. I split the lambda body so each assignment sits on its own line between braces on separate lines. I expand Tick into a block with the foreach and its recursive call on separate lines. Behaviour must not change. The same assertions should still run and pass: empty results when both read states are checked, and the same ticked nodes in the export tree. No new test is needed.